Every test run leaves a fresh "erp-print-tests-…" folder behind in the system temp directory. The printer test fixture points the app's data home there but never cleans it up. The folder should be removed when the fixture is disposed so runs stop piling up leftover data.

Right now the PrinterFixture constructor builds a unique temp path inline and hands it straight to the XDG_DATA_HOME environment variable. Because the path is never stored, Dispose only calls Server.Dispose() and has no way to find the folder again. With the new LocalStateTests in the "Impressora" collection writing printer configuration and logs through the program's LiteDB, that folder probably fills with real files on every run. To fix this I keep the path in a readonly field, set the environment variable from it, and delete it recursively in Dispose.

Order matters in Dispose. I dispose the server first so anything it holds open under that folder is released before Directory.Delete runs; deleting first could fail on open files. Directory.Delete throws if the folder is missing, so I should confirm something always creates it during the fixture's life. A check for this is simple: after disposing, the temp directory should no longer contain the fixture's folder.